The save panel tests cover loading a slot, moving a save as a string, and the time-lapse of a save. They do not cover the panel's sort buttons or the "lost your save?" entry, so a regression in either goes unnoticed. I want a test that saves two games under different names, opens the load panel, and checks the order after sorting by name and by date in both directions. It should also check that the lost-saves button closes the panel and shows the slots for saves that older versions kept in PlayerPrefs.

Today the test class loads the game scene, saves, and checks what loading restores, such as the file name and the wood count. Nothing clicks the sort buttons or the lost-saves button. Those controls only exist in the test scene if the scene builder creates them. So alongside the test, the save panel builder has to add one sort button per sort type, with its file manager and button wired, and a PlayerPrefSaveSlots panel holding a few slots. Without that the test has nothing to find.

The test saves "Bravo" and then "Alpha". That makes name order and date order disagree, so a single check tells the two sorts apart. Other saves may sit in the list, so I filter the buttons to these two names and to buttons that have a game, then compare the joined order. I expect the first click of each sort button to sort from the end: Z to A for names, newest first for dates. The second click reverses it. I assert that behaviour as it stands rather than an order I might prefer. I find each button through its fileSortType instead of by its position, which would be fragile.

For the lost saves, the test clicks the panel's lostSaveButton. It asserts that the load panel is no longer open and that the PlayerPrefSaveSlots panel is active in the hierarchy, then closes it so later tests start clean. Each step clicks and runs a frame through the existing Click helper. The test ends with AssertNoException so that a broken layout or a missing slot field fails the test. I also update the file's header comment to list the new coverage.